In the expression recognition code, the boolean that comes back from `FindBestCharsConsideringContext` is stored in a local called `accepted`. The name reads as "the result was accepted", but the flag is really about whether a problem label turned up. That makes conditions like `while (!accepted)` and `if (!accepted && ...)` in the linear-equation splitting logic easy to misread and risky to edit. The variable should be named for what it means, everywhere it is used, so the code's intent is clear. Recognition behaviour must stay exactly as it is today.

There are two places that call `RecEngine.FindBestCharsConsideringContext` (or `re.FindBestCharsConsideringContext`) and take its last out parameter into a local `bool accepted`. In the first place it is only captured. In the second, the linear-system handling, it drives a `while (!accepted)` loop. Inside that loop the flag is reassigned by later calls on each newly built expression graph, and in one branch it also guards adding a new equation alongside `_linearEquationMachine.IsAccepted`. The trouble is the name. As I understand the method, the out value reports that a problem label was present in the best path, not that anything was accepted. So `!accepted` really means "no problem label". Putting it next to `_linearEquationMachine.IsAccepted` makes it look like two acceptance checks are being combined, which they are not. Before committing to the new name I still want to confirm the parameter's meaning against the method itself.

The fix is a pure rename to `hadProblemLabel` in both methods, including every reassignment inside the loop. Then `while (!hadProblemLabel)` and `if (!hadProblemLabel && ...)` read the way they actually work. I am not inverting the flag into something like `noProblemLabel`. That would mean flipping every condition, and if the inversion slipped in one spot the control flow would change. Keeping the same polarity leaves every boolean expression logically identical, so there is nothing to reason about beyond the identifier.

The edge cases are all about the reassignments. Every `out accepted` has to become `out hadProblemLabel`, in the first method and in both branches inside the loop in the second. If one were missed, the compiler would catch it, because the old local would no longer be declared. The two locals sit in separate methods, so they cannot shadow or collide with each other. No other file needs to change, because the method signature stays as it is. Only the callers' local names move.

Since the behaviour is meant to be identical, the tests should show nothing new. Any existing recognition tests for single expressions and for linear equation systems should give the same results. If I add coverage, the useful case is a multi-equation input that goes through the splitting loop. It would check that the resulting number of equations is the same as before the rename.